The JSON extractor that reads the gateway agent's transform output has drifted from the style of the rest of the utilities it ships with. It is declared as a static class, gets its logger by type name, logs failures without an "Error:" marker, and carries a long doc comment. It also reads the JSON through extra reader plumbing that does more than callers rely on. I want it brought in line with the neighbouring transformation helper: same class form, same logging call and message shape, a short summary, and a plain single read of the JSON. Callers should see no change in the values returned for well-formed input.

Today JSONDataExtractor is a static class whose _log comes from HostLogger.Get(typeof(JSONDataExtractor).FullName). GetJsonValueStringList opens a JsonTextReader in a using block with DateParseHandling.None and calls JToken.ReadFrom. It then reads once more and throws a JsonReaderException if anything other than a comment follows the value. Failures go to _log.Error as the method name, a space and the exception message, with a null-conditional on GetCurrentMethod. GatewayAgentXsltTransformation is being moved to a non-static class with HostLogger.Get<T>() and a one-line summary, so I want this file to match it.

The change keeps the matching logic: descendants of a JContainer, exact Name == key, eachArrayElement unpacking, and an empty list on any exception. I make the class non-static. The only public member stays static, so existing call sites still compile. I switch to HostLogger.Get<JSONDataExtractor>(); whether that yields the same logger name as the FullName form still needs a look. The catch logs "Name Error:" plus the message, the same shape I'm aiming for elsewhere. I drop the null-conditional because GetCurrentMethod returns the running method here. The summary gets shorter but still says strings keep their written form and that failure gives an empty list.

Parsing collapses to one JToken.ReadFrom over an undisposed JsonTextReader on a StringReader. That holds no external resource, so losing the using costs little. The real behaviour difference is that text after the first complete value is no longer rejected. Input such as an object followed by stray characters now yields matches from the first value instead of an empty list. Tests should pin down that date strings come back unchanged, that an array with eachArrayElement gives its elements one by one and an empty array gives none, and that malformed JSON returns an empty list. They should also record what trailing text now produces, so that behaviour is visible rather than silent.